Across the view models and pages, results from the query console are tested for success by comparing ErrorCode with a bare 0. That magic number hides the meaning and is easy to get wrong. Success checks should read as a named "OK" outcome, with behaviour unchanged.

In this file, two places call model.GetEmailFieldList with the session's TargetMailFormat and only go on to resolve the fields file when args.ErrorCode == 0. The same literal zero shows up in many other view models and pages: proxy load, save and check, Outlook info, news inserts, store path, IMAP encrypt/decrypt, date-range scripts and update checks. Outside a few comments, nothing in the code says that 0 means success. I want every one of these comparisons to go through an ErrorCode enum member named Ok. ErrorCode on the args stays an int, so each comparison needs an explicit (int) cast rather than a change to the args types. Either way of writing it only holds if Ok really equals 0, and that is worth a quick check before relying on it.

Null guards and the == versus != direction of each test stay exactly as they are. In the IMAP view model I am also replacing the hard-coded 9 in the Substring call with App.ImapIniExt.Length. That only preserves behaviour if the extension is nine characters long, so I will check it. A test should confirm that a zero code still takes the success path and a nonzero code still shows the error message.